Static event subscriptions outlive their objects: after a scene reload, GUI buttons and other listeners stay attached to ButtonsManager and similar events through destroyed instances. Fast repeated presses also start overlapping press/release animations on a button. Listeners should detach on destruction, and each button should run one animation at a time.

GuiButton subscribes ClickUpdate to the static ButtonsManager.OnCanClick but never unsubscribes. When the object is destroyed, the static delegate still holds the dead instance, and ClickUpdate will probably run on a destroyed component. The fix is an OnDestroy that removes the handler. I make it protected virtual because subclasses such as GuiMissionButton have subscriptions of their own to remove, and they should call base.OnDestroy so the button's own cleanup still happens. Clearing the whole event from a central spot is not an option, because other live listeners also use it. The same per-listener unsubscribe pattern goes into the mission, statistic and screen classes.

OnPointerDown and OnPointerUp each start AnimagteButton without stopping the earlier run. A quick tap leaves the down and up animations fighting over the same scale. Calling StopAllCoroutines before each start means the newest state wins. The side effect is that it also stops any other coroutine on this component, so I need to check that subclasses start nothing else that matters. Tests should cover two things. First, reloading a scene and raising OnCanClick should not reach destroyed buttons. Second, a quick down/up should end at the released scale.